When a slave's process image has between 9 and 15 bits, its computed byte size stays at 0 if the truncated byte count is 0. Only images of 1 to 8 bits are bumped up to one byte. Any input or output image that has bits should get as many bytes as those bits need. Otherwise small multi-bit images get no space in the process data.

Today, after summing the PDO bit counts, the input and output size calculations set BitSizeInput or BitSizeOutput. If the byte size is still 0, they force it to 1, but only when bitCount is between 1 and 8. The comment says outright that an image of 9 to 15 bits can stay at 0 bytes. That makes no sense, because such an image needs two bytes. The cause is the upper bound on the fallback: it handles only the single-byte case.

I'll drop the bound and, whenever ByteSizeInput or ByteSizeOutput is 0 and bitCount is positive, set it to (bitCount + 7) / 8. This gives 1 byte for 1 to 8 bits and 2 bytes for 9 to 15, so the existing 1-bit case keeps its current result. Sizes that are already nonzero stay untouched, so nothing changes for those. Both the input and output paths need the same fix. A test should check that 1, 8, 9 and 15 bits give 1, 1, 2 and 2 bytes, and that 0 bits stays 0.